The comments in the customer-invoice accounting code start with old version tags such as "v77.4 —", "v33.0:", "v0.3.07:", "v55.4g:", "v3.1.7/v3.1.8 —", "v74.2 —", "v0.9.21/v0.9.24:", "v39.0:", "v77.2 —" and "v62.2)". These tags say nothing about what the code does. They read like a changelog and clutter the explanations. Please strip the version prefixes so each comment states only the rule it documents. Keep the wording of the explanation, and leave behaviour and numbered step markers untouched. The same cleanup is happening across the documents repository and view model, so this file should match.

This part of AccessDocumentoRepository builds the accounting entry for a customer invoice. It checks the customer's account with AvisoSiLaCuentaNoSirve and, if the account is not valid, bails out through PrepararEstadoContableFacturaCliente. It also requires an IRPF sales account when there is IRPF, and decides whether the total matches the base plus VAT/RE (tolerance 0.02m). After that it writes the customer, IRPF, discount, article and VAT/RE postings. Each of those blocks has a comment explaining the rule. Nearly every comment opens with a release tag such as "v77.4 —", "v0.9.21/v0.9.24:" or "v62.2)".

Those tags are the problem. They refer to releases and not to the logic. A reader has to skip them to reach the rule, and nothing in the code relies on them. The other files being touched alongside this one, the supplier invoice code, the header mapping and the DocumentoViewModel, get the same treatment. So the goal is one consistent style in which comments describe the behaviour and the version history lives elsewhere.

I will delete only the prefix and its separator, whether that is a colon, an em dash or a closing parenthesis, and keep the sentence as it is. I could rewrite the comments, but that risks changing their meaning and makes review harder, so I won't. Deleting the comments would lose useful rules, such as the discount postings going in the Debe to balance the articles' Haber, or the VAT at zero when no test matches. For "v62.2) IVA/RE en apuntes separados por cuenta." I drop the "v62.2)" part. The structural markers "3/4)" and "5)" stay, because they number the steps of the entry.

There are some edge cases in this cleanup. After removing a tag, some sentences begin with a lowercase word, for example "elige la cuenta…" and "si la factura tiene IRPF…". The other files leave that lowercase start in place, so I will too. Version-like text inside identifiers is not a comment. Names such as cuentaIvaV62i, ordenV62i, asientoV62i and TrozosDeTodaLaFacturaV774 stay as they are. Renaming them would be a wider refactor with real risk, and other partial-class files probably reference some of them, which I would need to check first. I also keep the English comments about the prompt-payment discount and the Spanish comment on baseIvaReSinIrpf.

Apart from the sibling files already being updated, nothing else has to change for this. The method signatures, the exception message "No se puede crear el asiento: falta la cuenta del cliente." and every condition stay the same. It would still be worth a quick search in the rest of the partial class for other "vNN" comment prefixes, so that the style ends up uniform.

Since only comments change, no new test is needed. The existing tests for customer invoice entries should pass without changes: a balanced entry with IRPF, the early return when the account is invalid, the exception when the customer account is missing, and discount postings only when their accounts are in use. A build plus those tests is enough to confirm that nothing outside the comments moved.